In NoticeReadWindowController.setData, the locals carry meaningless names: text, text2 and num. Reading the method, you have to trace each one back to its source to learn that it holds the notice start date, the member's email, or the x position of the email label. Please give them names that say what they hold, so the method reads on its own. The same kind of cleanup is happening in other UI scripts. Behaviour must not change: labels, layout and the texture broadcast should all stay exactly as they are.

setData reads notice_start_dtime into text and runs it through ConvertDate only when it is non-empty. It reads member_email into text2 and assigns it to emailLabel. It computes num from nameLabel.relativeSize.x times the font size, plus the name label's local x, plus 10f, and moves emailLabel to that x. The name label's text is set before that, so the measurement uses the current name. Later, text goes into dateLabel. None of this logic is wrong; the names just hide intent. That matters more here because the date is read near the top but only used near the bottom, after the title and content handling.

I'm renaming text to startDate, text2 to email and num to emailX, since that is what each one holds. I'm keeping the locals rather than inlining them. startDate is conditionally transformed before use, and the emailX expression is too long to sit inside the Vector3 constructor comfortably. A rename is also the smallest change that keeps the ordering (name set, then measure, then place email) plainly intact. The same approach is being applied to the GameObject locals in MissionButtonEvent and MyFriendClickEventReceiver.

This is purely local, so no callers or other members need to change. I'll check that the new names don't shadow any field or property on the class; email in particular is worth checking. No test should need updating. If anything, a test would pin down that an empty start date leaves dateLabel empty, and that the email label sits 10 units past the measured name width.